When a vertically spaced list is scrolled in ReuseScroll, the top row gets recycled to the bottom one spacing gap too early. With a non-zero vertical spacing, this leaves the recycled content off by the gap and can make rows swap back and forth. Recycling should respect the full row pitch.

Right now, when there are entries, the scroll check compares Content.localPosition.y against _entryMovePos.y plus two entry heights and moves the head row to the tail once it passes that. The comment says the gap between the upper threshold and the lower one (_entryMovePos.y plus one row) is a one-row dead band. But rows are laid out at a pitch of _entryHeight plus _spacing.y, so the band is one spacing short of a real row step. After MoveHeadToTail shifts things by a full pitch, the content can end up on the other side of the opposite threshold. With enough spacing that means oscillation.

I'll add _spacing.y to the upper threshold so the band is exactly one pitch, and update the comment to match. I'm leaving the bottom threshold alone. Whether the bottom-to-head path also needs spacing, and whether _entryMovePos is updated by a full pitch, still needs a look. A test should scroll slowly across the boundary with a non-zero spacing and confirm there is a single recycle and no ping-pong. It should also confirm that a spacing of zero behaves exactly as before.